A trail that is back in its pool still reacts to match events. When a match starts, its `time` is reset to 5 even though it is inactive, and its result-end handler keeps running. Only trails that are in use should respond; pooled ones should be left alone.

Right now `TrailForPool` subscribes to `StateManager.Result.OnEnd` and `StateManager.Game.OnStart` and throws away the returned handles. The subscriptions last as long as the static streams do, not as long as the component is active. So once a trail is deactivated and returned to its pool, a later game start still sets `trail.time = 5f` on it. A later result end still sets its time to 0 and hands it to the pool again. The inactive object keeps reacting to every match.

My fix is to keep both handles as `IDisposable` fields and dispose them in `OnDisable`, which ties each subscription to an active period. That keeps the behaviour inside the component. The alternative is checking `activeSelf` inside each callback, which would still leave the subscriptions piling up.

Two things need a look. First, the method that sets up the subscriptions has to run again when a pooled trail is re-enabled, or a reused trail will never get the start event. Second, `OnDisable` must not run before the fields are assigned.

The effect test should cover three steps:
- A pooled trail with `time = 1` keeps 1 through a match start.
- After `pool.Get().Init(...)` it gets 5 on the next start.
- After the result ends it has time 0 and is inactive.